Auto sync fires at the wrong interval. The schedule is chosen in minutes, yet the timer runs far sooner than chosen: "every five minutes" fires in well under a minute. It should wait exactly the chosen number of minutes. Sync Now for one company should also really connect to that company's file and sync it as auto sync does. Its progress window should stay over the main window and center on it.

Today the timer interval is Constants.GetTime(TimeEvery) multiplied by 10000. The comment beside it assumes GetTime returns sixths of a minute, so that 6 gives one minute. The schedule texts are meant as minutes, though. The settings window describes them as the values Constants.GetTime knows, so a result of 5 should mean five minutes, 300000 ms. With the current factor it means 50 seconds. I change the factor to 60000 and rewrite the comment to match, and I don't try to reinterpret GetTime's return values. Even a whole day, 1440 minutes, stays well inside an int interval. When TimeEvery is empty the timer still never starts, and that stays as it is.

The new Sync Now dialog has to connect to the company file and run the same sync that auto sync runs on a worker. Rather than copy that logic, I make ConnectQuickBooksFile and SyncData internal. That lets the dialog call them and keeps them out of the public surface. The dialog uses CenterParent, so I show it with ShowDialog(this) to give it frmMain as owner. Tests should pin down three things: the timer interval equals the minutes times 60000; Sync Now puts the sample customers, items, invoices and payments into the company file with their ids on the service; and the day's sync log records each invoice and payment as DONE.